This UI component subscribes to the global ManageEvents events but never unsubscribes. When the object is destroyed, for example on a scene change, those events keep pointing at destroyed objects. Later raises can then throw or act on stale UI. The listeners should be released when the component goes away.

In setup, the component registers four listeners on static ManageEvents events. ShowPCConfirmWindow and ShowPCInformationWindow go to confirmWindow's ShowConfirmMessage and ShowInformationMessage. ShowPartsBudgetWindow and ShowAttachmentsBudgetWindow go to questbudgetItemsSelection's SetPartsWindow and SetAttachmentsWindow. Nothing ever removes them. The events are probably static and outlive the scene, so after a reload the old handlers stay registered and new ones get added beside them. Raising an event would then reach destroyed objects as well as live ones.

I mirror the registration in OnDestroy rather than OnDisable. The listeners are added once at setup, not in OnEnable, and the browser is meant to be toggled on and off while still taking these messages. Pairing removal with creation keeps the lifetimes matched. OnEnable and OnDisable still handle the separate Back-input binding. Removal must use the same method-group targets so each delegate matches.

A test should load, destroy and reload the owning object, raise each event once, and check that each handler runs exactly once with no exception.